Scripted clicks through Panels.Click can press buttons that sit under an open pop-up panel, such as HUD buttons or buttons on panels lower in the stack. A real player cannot reach those. Such clicks should be refused and reported as "no button at <path>", so that automated runs behave like a real player.

Click walks the path from the canvas and takes the first step as the panel. It refuses only when the button is missing, disabled, inactive in the hierarchy, or when the panel's animator reports isShow false. None of those checks notices that another panel is open on top. So while a pop-up is showing, a path into the HUD or into a panel lower on the stack still invokes the button. In the game, the topmost panel covers everything beneath it.

PopPanel.popPanels is a stack, so I can Peek it. If it holds something and that top entry is not the panel being clicked, the target is covered and Click should reject it with the same message. I guard against an empty stack and against a null top entry, since destroyed objects can probably linger there. A test should open a pop-up and then check two things: a HUD click is refused, and a click on the pop-up's own button still works.